When a message is saved to disk as .msg or .eml, the code that builds a file name from the subject copies the invalid file name characters into a temporary List<char> and then turns that list back into an array. This round trip does nothing useful. It makes the code noisy and allocates twice. It should be simplified while the file names come out exactly as before.

There are two branches that build a file name, one for the .msg extension and one for the .eml extension. Each takes the MailHeader subject, falling back to "no_subject" or to an empty string. It cuts the subject to 50 characters when it is longer. Then it builds a List<char> from System.IO.Path.GetInvalidFileNameChars() only to call ToArray() on it and pass the result to Helper.ReplaceSymbols with '_'. The array that GetInvalidFileNameChars returns can be passed straight in, because the list is never changed. That avoids the extra allocation and the extra variable, and the output is the same.

I keep the comment about forbidden characters on the new single line, and I leave the truncation, the fallbacks and the extension handling untouched. A test should check that a subject containing characters such as ':' or '?' still becomes '_' in the file name, and that a subject longer than 50 characters is still cut before the extension is added. Other files get similar clean-ups that do not change behaviour, such as dropping redundant casts, ToString calls and temporary variables.